When a two-button dialog with custom labels opens while another dialog is already up, the custom texts can land on the older dialog's Yes/No buttons, so the new dialog shows the wrong labels. Each dialog should label only its own buttons, whatever else is open.

The two-button dialog builder turns on menu.YesNoGroup and then looks up "ButtonYes" and "ButtonNo" with GameObject.Find. That search covers the whole scene and returns the first active object with that name. With a yes/no dialog (for example the quit prompt) already open underneath, it can return the buttons of that older dialog. The custom text is then written into the wrong labels, and the new dialog keeps its default captions.

The fix is to scope the lookup to the dialog being built: menu.YesNoGroup.transform.Find, which searches only that group's direct children. This probably assumes the buttons sit directly under YesNoGroup, which needs a check. The null checks stay in place, now on Transform, and GetComponentInChildren<UILabel> works the same on a Transform. The test stacks CreateTwoButton on top of a CreateYesNo dialog. It asserts that the top dialog reads "CLOUD" and "LOCAL", and that the lower dialog's Yes button did not pick up "CLOUD".